When a delay activity or a task activity cannot issue its request, the activity currently reports that it is canceling. It never actually finishes, so the workflow can stall. The activity should end cleanly when the request cannot be issued, so the workflow can move on.

In both the delay activity and the task activity, Execute asks WorkflowInstanceDataManager.Instance.IssueRequest to submit a request. For the delay activity that is a DelayActivityIntervalResolveRequest, and for the task activity a TaskActivityWaitRequestInfo. If IssueRequest returns false, the activity returns ActivityExecutionStatus.Canceling. In the workflow runtime, returning Canceling from Execute is probably not a valid way to end: the activity just sits in a half-finished state, because no cancellation was ever requested. Nothing is queued either, so AfterIntervalDefined or the ConfirmRequest callback will never fire to close it.

The plain fix is to return ActivityExecutionStatus.Closed in both places. The activity then completes right away and the parent can continue. I considered raising a fault, but a failed request seems to be an expected outcome here, not an error. The success path through ConfirmRequest stays the same. A test should make IssueRequest return false and check that each activity closes and the workflow goes on to the next step.